The SDK's instrument method script wrappers still point at the Mivotor.Chromeleon.InstrumentMethod.Interfaces namespace. The Chromeleon instrument method interfaces are now used from Dionex.Chromeleon.InstrumentMethod.Interfaces, so the SDK has to target that namespace for the wrappers to resolve and build.

This file aliases ICmCommandStepParameter and ICmCommandStepParameterCollection to types in Mivotor.Chromeleon.InstrumentMethod.Interfaces. The rest of the file uses only the ICm aliases, so the namespace in those two alias lines is the only place where the file depends on where the types live. Many sibling files in Brimerel.Chromeleon.Sdk.Data.InstrumentMethodScript, plus the SdkControls editor, refer to the same namespace. Some use aliases and some use plain using directives, including the DataBlocks and FormattedData sub-namespaces. All of them have to move to Dionex.Chromeleon.InstrumentMethod.Interfaces together, or the build ends up with mixed type identities.

I repoint the aliases and keep the alias names unchanged, so nothing below the using block needs to change. This assumes the types keep the same names and members under the new namespace, which is probably true but the compiler will confirm. The project reference to the interface assembly probably needs a look too. A full build is the real check, backed by the existing wrapper tests passing unchanged.